In the tower placement code, the freshly spawned tower is held in a local called "build", which reads like a verb or a build action rather than the tower object itself. It should carry a name that says what it holds, so the placement logic is easier to follow and maintain.

When a highlighted grid square is chosen, towerManager instantiates towerSelection.selectedTowerPrefab at a position just above the square. It then turns the object to face opposite the square's right vector and parents it to the square, because hasTower finds towers through that parent-child link. The local holding the new object is called build. That name suggests the act of building, not a placed tower, and it sits beside code that really is about the building step, so it muddies the reading. The same kind of vague local naming turns up elsewhere in the project, for example prefab for a spawned effect and Archer for an arrow, and I am tidying those in the same pass.

Renaming to tower is purely local. The variable is used only in three statements: the declaration itself, then the rotation and the parent assignment. No fields, serialized names or other scripts depend on it, so behaviour stays the same and no test should notice. The thing to check is that the rename leaves no remaining reference to build in that block, which the compiler will catch.